Two problems with file access checks. When a file can't be opened for reading because of a permissions denial, the tool fails instead of reporting the usual "Could not open file for read." error (code 111). Separately, a file whose path only shares a text prefix with a base directory (a sibling like "/data/projects2" next to "/data/projects") is wrongly treated as inside it. Both should behave correctly.

The read-check catches only IOException and reports it through Y with code 111. An UnauthorizedAccessException is not an IOException, so a permissions denial escapes that handler. I'll give it its own catch with the same message, code and return value. The similar read check in the other file needs the same catch.

The containment test compares the normalized path from hI() by plain StartsWith, optionally lower-cased when S() holds (probably a case-insensitive filesystem). That lets "…/projects2" match "…/projects". Rather than splitting paths into components, I'll keep the prefix test but add the separator erx.xms to the base name unless it already ends with it or with "/", so a root base doesn't get a doubled separator. I'll add the separator to the file name too, so a file equal to the base still counts as inside. Tests should cover the sibling-prefix case, exact equality, a base that already ends in a separator, both case modes, and an access-denied read reporting 111.